Every string literal in the codebase is fetched through j.FormFactory.ListBuilder(id). That name suggests form or list construction, not string lookup, so call sites such as camera setup and error logging are confusing to read. The lookup should go through an accessor whose name says plainly that it returns a string for an id. The ids and strings must stay the same.

Today the combat camera walk module names its helper GameObject with j.FormFactory.ListBuilder(43746). When a path name is unknown, it builds its error message from ListBuilder(43688) and ListBuilder(43741) around inName. The same call pattern appears in LevelMgr, SimpleStateMachine, BuffTrigger, EventProviderMgr and the command classes, so the problem is the name, not this one file. I am replacing each call with j.StringTable.Get(id) and keeping every numeric id and every piece of surrounding concatenation unchanged. The intent is that runtime strings, log text and GameObject names come out exactly as before.

An adapter that keeps the old name would only prolong the confusion, so I am renaming at every call site instead. Some callers reference FormFactory without the j prefix, and those need the matching rename too. SimpleStateMachine splits the calls across odd line breaks, so a plain text search can miss some of them. I still need to check that the ListBuilder declaration itself is renamed and that no reference to it remains. A test should check that a few known ids, for example the one used for the helper object name, return the same strings as before.